Controls that start hidden, or have been hidden once, sometimes cannot be shown again, or end up with conflicting display declarations in their style. Toggling a control's visibility property should always leave exactly one display setting, so hidden controls reliably reappear.

The visibility setters, such as the one for InputDateRangediv, first strip any existing " display:none;" or " display:normal;" from the style, call Trim, and then append the new declaration with a leading space. The search text also starts with a space. So it never matches a declaration at the very start of the style string. That happens when the markup declares "display:none;" first, and probably also when the appended value is trimmed down to be the only declaration. The old declaration then stays, and the new one is added after it. A "display:none;" followed by "display:normal;" most likely keeps the element hidden, because normal is not a real display value.

I'll drop the leading space from the search text and let the existing Trim clean up any edges. The same pattern appears in the other user controls, including TBLdiv, PopLatDiv, CBLDBdiv, htmlTBdiv, MTBLdiv, InputDatediv and CheckBoxDBDiv, so they all need the same change. A test should toggle hidden, shown, hidden, starting from an empty style and from a style that begins with "display:none;". It should assert that exactly one display declaration remains each time.